Permission checks on business methods are written as bare numeric function IDs, such as 3 on the tag methods. Nobody can tell which permission is meant without looking up the numbers, and a typo would silently check the wrong right. We want these requirements to name the permission they check, across the business logic layer.

In this class, GetAllTags and SaveTags are both gated by RequiredFunction with the literal array containing 3u. Other services do the same with 1, 14u, 515u, 523, 3074u, 3331 and 131589u. Some pass a plain number, some pass an array. Some also build a RequiredFunctionAttribute by hand and call OnMethodEntry. A reader cannot map these values to rights. Grepping for "3" is useless. I will replace each literal with the matching named constant from FunctionConstants in Telrovik.Shared and add the using where needed. Here, 3 becomes StammdatenBearbeiten.

I am not touching the attribute signature. The constants must be compile-time uint values so they can still appear in attribute arguments and in the uint array form, and each must equal the old number exactly, so behaviour stays the same. I should check that StammdatenBearbeiten really is 3. The manual OnMethodEntry calls and any doc comments that quote numbers need the same swap. A test should pin the constant values to the previous literals, so that a mismatch cannot quietly change who can call SaveTags.